The private helper that removes stale local time rules during version sync is called `sqliteTimeRule`. That name says nothing about what it does. Readers tracing why local rules disappear when the server returns no data, or returns an empty or unparsable list, cannot tell from the call sites that this is a deletion step. The helper should have a name that states it deletes time rules by version, in line with the matching room-type sync helper, so the sync logic reads clearly. Behaviour must stay exactly the same.

The time-rule version check calls `sqliteTimeRule(timeRuleList)` on three paths. It runs when there is no server data, when the parsed server list is empty or unparsable, and at the end, after the rules that need updating are collected. On each path the helper returns early for a null or empty list. Otherwise, as the comments describe, it deletes local rules, sparing DEFAULT and rules whose version is not above zero. The name points at the storage engine rather than the action, so the comments have to explain what is going on. The room-type sync has the same problem with `roomTypeCheckWayMaxVersion`, which I'm renaming to `DeleteRoomTypesByVersion`. I'll use the parallel name `DeleteTimeRulesByVersion` so the two modules read the same way.

This is a pure rename. The signature, the `NoInlining` attribute and the body stay untouched. I'd rather not rework the control flow, such as merging the two early-return paths, because it would mix a behaviour risk into a readability change. The method is private static, so the three call sites here are probably the only callers, but I'll search the project to confirm. Existing tests for the sync outcome, such as server {A:2, B:1} against local {A:1, C:3} returning [A, B] and deleting C, should pass unchanged.